In the war room, the upgradeable-items count badge does not reliably appear when there are items to upgrade. Also, when a side is reset to its unselected state, its cover overlay can stay visible. The badge should show whenever upgrades exist, and deselected sides should show no cover.

When numUpgradeableItems is greater than zero, the code only sets the text of upgradeableItems. If the else branch, or something earlier, hid upgradeableItemPanel, nothing turns it back on, so the count can be correct but invisible. I'll set upgradeableItemPanel.visible to true in that branch so the panel matches the count, and the else branch keeps handling the zero case.

In the two places where a side is dropped to unselectedIllum and its title and description are cleared, the matching sideCover entry is left in whatever state it had. I'll call SetActive(false) on sideCover[side] there, next to the other resets, rather than tracking it anywhere else. The other branches probably manage the cover on their own and still need a look. A test should check that the panel appears once the count goes above zero after being zero, and that a reset side has no active cover.